Deleting a link from a category in the links window is not properly covered: the test dismisses the confirmation box without checking it and never checks that the link left the tree. The link under its category should reliably disappear after the user confirms, and the test should prove it.

The delete handler removes the selected link with TV.Nodes.Remove(TV.SelectedNode). The selected node is never a root: it sits under its category, and the handler reads its category from TV.SelectedNode.Parent.Text. Going through the tree's root collection to remove a nested node relies on framework behaviour I would rather not depend on. Calling Remove() on the selected node detaches it from whatever parent owns it, which is what is intended. The XML side, matched by link name within the category, stays as it is.

The test needs tightening in step. After adding "Autre" it should wait until cat.Nodes.Count is 2 before selecting cat.Nodes[1], since the add happens on the form's thread. It should assert the confirmation text "Etes vous sur de vouloir supprimer ce lien ?" rather than just closing the box, then wait until the category holds one node. An empty Invoke afterwards lets the UI thread finish its pending work before button2 closes the form.